The data-sync code hardcodes the administrator's type ID as the literal "0000000000" wherever it records who created a synced record. That value should come from one shared definition, so the admin identity stays consistent across the sync paths and is easy to change.

Right now the stored-procedure command for adding items passes "0000000000" as the default for chvCreatorTypeID. The sibling sync code does the same for the units insert (chvCreatorTypeID and @ManagerTypeID) and for spCRM_LinkManAdd. The magic string is repeated with nothing saying it means the admin user. If the admin type ID ever differs in a deployment, every copy has to be found by hand, and one missed copy would silently attribute records to the wrong creator. I'll point all of these at a single shared constant, AdminTypeID in ZalvoLio.Common.Resources.ConstDefined. I'm choosing that over a local constant per file because the value spans several files.

The constant's value needs to stay "0000000000" so behavior doesn't change. The parameters keep their DbType, whether AnsiString or String. I should also search the sync code for any remaining "0000000000" literals. A test should check that the creator and manager parameters on each built command equal the constant, and that the constant still equals the old literal.